The UI helper scripts use vague or misspelled local names, such as `com` for a Canvas and `componets` for a renderer array. Other scripts have needless casts and a stray double semicolon. The code should read clearly and behave exactly as before, so later edits are easier and less error-prone.

In `UGUIDepth.Start`, when `isUI` is set, the code fetches or adds a `Canvas` into a local called `com`, then sets `overrideSorting` to true and `sortingOrder` to `order`. Otherwise it collects every child `Renderer`, including inactive ones, into `componets` and sets each one's `sortingOrder` to `order`. The logic is fine. Only the names are poor: `com` hides the type and `componets` is misspelled. I'll rename them to `canvas` and `renderers`.

Both locals live only inside `Start`, so nothing outside depends on them. The sibling cleanups follow the same rule of no behaviour change. `rtfe` becomes `rtf`. `item2` and `item3` become `next`, which works because each sits inside its own `for` loop body. Unneeded `(GameObject)` casts on generic `Instantiate` go, along with an unused `panelRext` local. No new test is needed beyond the project still compiling. It's worth a quick check that sorting orders on a Canvas object and on a renderer-only object come out the same as before.